This hotel test is flaky. It closes the order screen as soon as the grid shows the expected row count, even when the server hasn't yet answered a save with the order's id. The test should only move on once every saved order has its real id and all pending loads are done, so it checks the finished state and never a half-done one.

Right now each loop pass clicks btnSnimiZag and sometimes btnOtkaziZag, then waits with SacekajDok only until r.GVZag.RowCount equals the expected value from par(2). After the loop it closes the screen straight away. The row can show up in the grid before the save's answer comes back and fills in colRMZ_ID. So the row count can match while a row still has no server id (not greater than zero), and the close can beat the async response. That race makes the test unreliable.

I'll make the wait condition stricter: the row count must match and every row's colRMZ_ID must be above zero. That's a direct sign that each save was answered and handled. Before r.Close() I'll call JobsHotelTests.SacekajUcitavanja() so any load still running drains first. I'd rather wait on these conditions than add a fixed delay, because a delay would be slower and still flaky. One edge case: an empty id cell would fail the CInt conversion, so that still needs a look.